The order-history endpoints for favorites and reorder act on whatever order id they are given. A signed-in customer can mark, rename, set as default or unfavorite another customer's past order, and can reorder it into their own cart. Each customer should only be able to act on their own orders; anyone else's order should be answered exactly as if it did not exist.

Today AddFavorite, SetFavoriteDefault, DelFavorite and ReOrder each load an OrderHistory by id and go ahead as soon as it is not null. Nothing compares the order's CustomerId with CurrentUser.id, so any existing id works. I could move the ownership test into the lookups, but they are mixed: GetById in some places, GetAll().Where or Get(...) in others. The smaller and more uniform fix is to extend each null check with OH.CustomerId == CurrentUser.id (or SBOR in the other two). Then another customer's order falls into the same not-found branch a missing id already uses, and no new response is needed. The address controller gets the same kind of check at the same time.

In ReOrder the ownership test has to run before the store comparison. Another user's order in the current store should then give "Order not Found", while the user's own order from another store still gives "Please Select You Store". Tests should seed an order for a different customer and check three things. AddFavorite, SetFavoriteDefault and DelFavorite all return 404. That row's IsFavorite, FavoriteName and IsFavoriteDefault are unchanged. ReOrder adds nothing to Carts.